Several bill forms repeat the same loop that writes code-set text boxes, such as contact, phone, mobile, fax, place and discount rate, back to their bound data rows. Without it, Mono saves those fields empty. I want one shared way to do this, so every form behaves the same and new forms get it easily.

Today, after a supplier or client is picked, the purchase, sales and stock forms each run their own foreach over a list of boxes. For each one they call DataBindings["Text"].WriteValue(). These boxes only write back on validation. Mono does not validate text that code sets, so without the loop the contact, mobile, fax or discount rate reaches SaveBill empty. One comment notes that an empty discount zeroed the lines on reopening. .NET writes them back on save, so this only matters under Mono. The copies differ only in which boxes they list.

I'll put a protected static helper in the common base form class, next to the existing Mono workarounds such as WriteShownDates. It takes params Control[], so each call site becomes a single line naming its boxes. The calls that write the contact's Tag binding stay separate, because they bind Tag, not Text. Like the loops it replaces, the helper assumes each box has a Text binding; a missing one would throw. A test under Mono should pick a supplier or client, save, reopen, and confirm the contact, fax and discount values persist.